In SkeletonGraphicFitter, the bounds-fitting code uses cryptic local names: `e` for the mesh bounds size, plus a redundant `meshBounds` temporary. I want readable, descriptive names so the positioning logic is easy to follow. Behaviour must stay exactly the same, including the retry-until-nonzero-height rule.

The fitter recalculates the mesh bounds. It takes their size into `e` through an extra `meshBounds` local. It sets the rectTransform's anchoredPosition to x 0 and y equal to minus the height times localScale.y, minus offsetY. It clears bNeedUpdate only when the height is nonzero, so that it retries on later frames. The name `e` says nothing about what it holds. That is the whole problem; there is no functional bug to fix here.

I'll drop the `meshBounds` intermediate and read `mesh.bounds.size` directly into a single local, `meshSize`. That is clearer than keeping two temporaries. The formula, the early returns for a null or empty mesh, the RecalculateBounds call and the zero-height check all stay as they are. A related cleanup in AnimationStateMecanimState renames `etrack` and `tt` in the same spirit. A test, if any, should confirm that the anchoredPosition for a known mesh height, scale and offsetY is unchanged, and that a zero-height mesh leaves bNeedUpdate set.